The bounds calculation for the red line in the DXF handling code wraps each Math.Min and Math.Max result in an explicit cast to double. That cast adds nothing and triggers redundant-cast warnings. Along with similar spots elsewhere, it should read plainly while computing exactly the same values.

Right now, after the texts in the DXF are replaced, XMin, XMax, YMin and YMax come from the start and end points of lineRed. Each value is taken through Math.Min or Math.Max and then cast with (double). The coordinates are probably already double. If they are, Math.Min/Max already returns double and the cast is a no-op that only adds noise and warnings. I still need to check the type of StartPoint.X. If it were float, the implicit widening on assignment would give the same value anyway. Only a decimal type would break, and I don't expect that. The other files get the same cleanup: the short cast on TypeLibTypeAttribute, the `as` conversions on brushes and TreeNode, the DataUnit casts, and the int cast on -8.

Removing the casts is better than suppressing the warning, because the code reads as what it does. Nothing about the order of operations changes, and dxf.RemoveEntity(lineRed) still runs afterwards. There is no new behaviour to test. A check that the computed extents still match the line's coordinates, whatever their order, is enough, and a clean build confirms the types line up.